When a TrackBoard that has already drawn one course is handed a different course through LoadLayout, the next render still lays the new course out as if it were the old one. Cell centres come out wrong. Reloading a board should lay the course out from scratch, exactly as a freshly loaded board would.

LoadLayout clears Segments and rebuilds them from the level's points. It leaves alone the layout state that rendering keeps between calls: LastLayoutMode, lastLaidOutIndex and layoutAngle. RenderTrack probably compares against these to decide whether layout can be reused or continued incrementally. After a reload it therefore resumes from stale values that belong to the previous course. The fix is to reset them in LoadLayout next to Segments.Clear(). I use -1 for the mode and index, which probably reads as "nothing laid out yet", and 0 for the angle. I reset here rather than in RenderTrack because RenderTrack cannot tell that the segments changed underneath it. I still need to check that nothing else cached by the layout pass needs the same reset.

The test should build one board on course 3 directly. It should build a second board on course 2, render it, then reload it with course 3 and render again. At view mode 100, the second board's cell centre for (0,0,0) must be non-empty and must equal the first board's.